Several private fields in FormLad have names that mislead. ExpectedWords really holds the compiled program words. RowValues holds notes keyed by address. dataTables is the undo/redo history. SelectedAddress is a row index. Rename them to say what they hold. The tests that read these fields by reflection must keep working, including the project save/load round-trip test.

FormLad keeps the compiled instruction words in ExpectedWords. These words get serialized low byte first into the project file, padded to the model's word count when downloading, and fed into the checksum check. RowValues maps keys like "#17880" to user notes. It is written into the header config and merged back by key on load. dataTables is cleared together with historyIndex, so it is the edit history. SelectedAddress is passed to CountTrueUpTo and breakActionAdd as a row position. I'm renaming them to ProgramWords, AddressNotes, historyTables and SelectedRowIndex. This is a pure rename with no behaviour change, and the comments that mention the old names get updated too.

The risk is reflection. The tests reach these private fields through lad.Get with string names, so the compiler won't catch a stale string. The project round-trip test reads "RowValues" and "ExpectedWords". The online test reads the words, and the edit test reads "dataTables". All of these strings have to follow the rename. Any other reflective use of SelectedAddress still needs a look. After that, the round-trip test should still show the note "pump" restored and the program words equal before and after reload.